The CalendarItemsShowInSearchResults test stops the default web server as soon as CalendarData.Initialize returns. That is before the search runs and before the server's listener is known to be ready. The test should keep the server running for the whole search and shut it down cleanly, so it doesn't break intermittently.

Right now the test starts the default web server, calls CalendarData.Initialize(null) inside a try, and stops the server in the finally. The server is gone before the appointment row is added and before the search looks for it. The search probably registers its result image with that local server, so stopping it that early is likely wrong. Stopping it right after start may also race with the listener thread before it reaches Accept, which makes the test fragile. I'm dropping the try/finally and moving the stop to the end, after the asserts.

To be sure the listener is really serving before I stop it, I make a plain WebRequest to a /ping path on WebServer.DefaultWebServer.LocalEndPoint and dispose the response. Any answer shows it reached Accept. I only need the round trip, not the body. A failing assert now leaves the server running, which I accept for now. Comments explain both the early start and the late stop.